The wrapper classes are cluttered with redundant casts to IImplementable wherever they read a managed object's Implementation, in both the unmanaged-pointer extraction helpers and the typed Equals overloads. I want these simplified so the wrappers read cleanly, with no change in behaviour.

Right now, to get from a managed wrapper back to its native edit_window, the helper casts `managed` to IImplementable, takes Implementation, casts that to IUnmanagedContaineredit_window and calls unmanagededit_window(). The typed Equals does the same IImplementable cast on `other` before comparing NativePointer values. The IImplementable cast is probably redundant because the parameter's interface type already exposes Implementation. I still need to confirm that this holds for every interface involved, since the compiler will reject the shorter form wherever it does not. I drop only that cast. The cast to IUnmanagedContaineredit_window stays, because the comment about it failing for foreign wrappers refers to it, and the `as INativeObject` with `?.` stays so that a non-native Implementation still compares unequal.

The same cleanup goes through the other wrappers. In a few places the cleanup is different. One drops a redundant `(object)` but keeps the IImplementable cast. Another drops a `(bool)` around a comparison that already yields bool. Behaviour must not change. A test should pin down three things. First, Equals is true for two wrappers around one native pointer, and false for null or for different pointers. Second, the extraction still throws for a wrapper whose Implementation is not from this layer. Third, the whole project still builds.